The cancel-confirmation page controller casts its view model back to `CancelPageViewModel` every time it handles the home button or a cancel-dialog response. The casts add noise, and a failed `as` cast would only show up as a null reference later. Handlers should call the view model directly.

Today `HandleHomeButtonClick` and the confirm-cancel response handler each write `(_vm as CancelPageViewModel)` before calling `CancelButtonHandler`, `CancelConfirmedHandler`, `ManualInstallHandler` or `HideCancelDialog`. If `_vm` were some other type, the `as` cast would give null and fail with an unhelpful exception at the call. The same cleanup is going on across sibling controllers. The proxy setup controller is dropping its `(OobeProxySetupViewModel)` and `(BindableBase)` casts, and other files are dropping redundant enum and contract casts. That suggests `_vm` is, or is becoming, strongly typed in these controllers. I still need to check that in this controller `_vm` is declared as `CancelPageViewModel` or a type that exposes these four methods, because otherwise the bare calls won't compile.

I keep the branching on `ConfirmCancelResponse.Ok`, `Install` and `Cancel` as it is. I also leave `HandleRightButtonClick` alone. This is purely a typing cleanup and behaviour should not change. A quick test would drive each dialog response and the home button, then assert that the matching view model method is invoked once.